The generated SkyrimSE implementation wrappers stop compiling once something named `Main` or `GameInfo` becomes visible in their namespace. Unqualified lookups such as `Main.GameInfo` then resolve to the wrong symbol. These files need to build again without changing which type-instance ids they return.

This file imports the whole `NetScriptFramework.GameInfo` namespace. Its `TypeInfos` getter calls `Main.GameInfo.GetTypeInstanceInfos(11708)` with `Main` unqualified. The code sits inside `NetScriptFramework.SkyrimSE.Implementations`, so the compiler searches the enclosing namespaces and every using directive for `Main` and `GameInfo`. Any same-named symbol nearer in scope shadows the framework's `Main` class, or makes the name ambiguous. The sibling wrappers have the same pattern, with ids such as 15747 to 15762 and 3678, so all of them need the same fix.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo...`. I'll also replace the namespace-wide `using NetScriptFramework.GameInfo` with an alias for just `GameTypeInstanceInfo`. That way `GameInfo` no longer brings every type from that namespace into scope, while `IReadOnlyList<GameTypeInstanceInfo>` still resolves. I could rename the new conflicting symbol instead, but that would break its other users. Once both names are qualified, the real test is whether the whole project compiles. The ids must stay exactly as they are, 11708 here.